Several group comments in this module enum describe members that the enum does not contain. They mention an announced loaded file, dropping data after a new position, a SyncSync name, raw hardware frames, stream start and rewind events, and file time played. Someone searching for those names finds nothing, or assumes they live here. Each comment should describe only the members that sit directly under it. No enum value or numbering may change.

Most groups in the enum start with an explicit anchor, such as Data = Logging + 1, WITH_SEND_ANSWER = SyncAsync + 1, KnockOut = WITH_SEND_ANSWER + 1 and FileStartTimeStamp = RequestReturnAssign + 1. A comment above each group says which module uses it and what the names mean. Several of those comments list meanings with no matching member. The File_RawDataSource group has only Data, Stepped, Cleandisplay and StepCleandisplay, yet its comment also talks about announcing the loaded file and dropping data after the new position. The gateway comment explains SyncSync, but only SyncAsync exists. The View_CANFreeMessage comment speaks of two kinds of frames, but the only member is WITH_SEND_ANSWER. The DataPro_UMRR comment lists data events, stream start and going back, but the group holds only KnockOut and StartFrame. The CAN player comment cites parts 026 and 046 and five meanings for the single FileStartTimeStamp.

I will rewrite each of these comments to cover just its own members, and switch "Names" to "Name" where one member remains. I will keep part 046 for FileStartTimeStamp, but I still need to check whether part 026 uses it too. I will not touch the members, their order or the explicit assignments, because any shift would renumber values that other modules rely on. The View_SMSCommand and File_Video comments already match their members, so they stay as they are. A plain build with the same enum values is the check that matters. A test could also pin the numeric values of SyncAsync, WITH_SEND_ANSWER, KnockOut and FileStartTimeStamp. Comments in the gateway code that still mention SyncSync should probably be updated in step.